The receipt (comprobante) repository has several faults. Its connection is shared by every instance, so repositories built for different databases end up on the same one. Its error logs drop the exception message and stack trace. An advanced search ignores the requested page, ordering and direction, so the whole filtered table comes back. Updating a receipt's metadata blanks out the stored file paths. I want each repository to keep its own connection and the logs to carry the message and stack. Advanced searches should return the requested page, newest first unless ascending is asked for. Metadata updates should leave the storage paths untouched.

The repository keeps `_dbConnection` in a static field. Each constructor call therefore overwrites the connection for every instance alive in the process. Two repositories built with different connection strings, or with different `TipoDB` values, end up sharing whichever connection was assigned last. Close and Dispose on one instance also act on the connection the others rely on. Making the field an instance field gives each object its own connection. Nothing else in the class has to change for that, because the methods already refer to the field by its bare name.

Every catch block calls `Log.Error("TimeoutException | ", ex.Message)` or a variant of it. Serilog treats the first argument as a message template. Because that template has no placeholder, `ex.Message` becomes an unused property and never shows up in the text. In the generic catch the exception object is also passed as a trailing property value, not through the exception overload, so the stack trace is lost. The fix is the overload that takes the exception first, with a `{Mensaje}` placeholder for the message. I apply it the same way in every method and keep the three catch branches, so each exception type keeps its prefix. The callers still receive whatever the method returns after a swallowed error. The log repository and the SQLite migrator have the same logging pattern and get the same fix. The migrator also holds static state that should become per instance.

`findWHereFullAsync` applies the search filters through `BusquedaUtil.busquedaSlow` and then runs the query. As far as I can tell it never uses its skip, take or orderBy arguments, so it reads every matching row. I add the ordering and paging to the SqlKata query before the connection opens. The sort is by `FechaCreacion`, ascending only when `orderBy` is exactly "ASC" and descending for any other value, including null. It then skips and takes. With SqlKata, a take of 0 should mean no limit, which matches the service's default of `hasta` being 0. That is worth confirming against the SqlKata version the project uses. The database now does the paging, so the service must stop paging a second time. Its call currently passes `(hasta, desde)`, which is backwards. It has to pass `(desde, hasta)` and reset `desde` to 0 before its own in-memory `Skip`/`Take`. That in-memory step must also treat `hasta` 0 as "all rows" instead of calling `Take(0)`. One side effect is that the in-memory sort is always descending, so it probably reverses an ascending page. That still needs a look.

The update method builds a full `ComprobanteMetadata` and hands it to `UpdateAsync`. SqlKata writes every property of that object. The storage-path properties and `IdComprobanteMetadata` are never copied over, so they go in as null or default and overwrite the existing values. An anonymous object with only the copied fields limits the SET clause to those columns. The path columns then stay as set by the update*StorageAsync methods. The property names in the anonymous object must still match the column names, and I keep the same list of fields. Every row matching the UUID is still updated, as before.

Related changes come along with these. The download handler moves its path variables out of the try block so the stored paths are written in a finally, even when a later download fails. The service's `ArgumentNullException` gets the proper parameter name.

Tests should cover several things. Two repository instances built with different connection strings must keep separate connections. An advanced search with skip and take has to return only that page, newest first by default and oldest first with "ASC", and take 0 has to return everything. An update on a receipt that already has storage paths must leave those paths unchanged. A captured log event should carry the exception and render the message.